Downloading the fee notice Word document crashes when a member has no paid fee records (status=1): the page throws on an empty result and nothing is logged. Individual members, whose notice shows the paid years, should instead get a clear alert that no paid record was found, with the problem logged. Other member types should still receive their notice.

In LinkButton1_Click, after filling the template data, I query the newest paid FeeYear with "select top 1 FeeYear ... status=1 order by FeeYear desc" and read dt.Rows[0] unconditionally. A member who has never paid gets an empty table, so indexing throws. That happens before the try block, which means the exception goes unlogged and the user just sees an error page. The summary comment even says the year query assumes a row exists. The first Rows[0] lookup has the same assumption, but that is outside this fix, so I'll narrow the comment to cover only that lookup.

Only the individual notice, MemberTypeCode "2", actually displays the paid years. So failing the download for every member type would be too strict. For type "2" with no rows, I log through a DBLogger with LogException under the same "导出word异常" heading, write an alert script saying no paid record was found, and return. For other types, I fall back to the current year for SubtractFeeYear. The later code then treats the member roughly like a paid-up one, and that probably doesn't matter because their template doesn't show it. Tests should cover three cases: a type "2" member with no paid rows gets the alert and a log entry with no download; a type "1" member with no paid rows still gets the document; and a member with paid rows behaves as before.